Reading Next or Prev on the remoting proxy for free_mem (Rfree_mem) never returns null. At either end of the list it returns a wrapper around null. Walking the list with a null check therefore never stops, and the wrapper fails later when it is used. These getters should return null when there is no neighbour.

Right now the Next and Prev getters in Rfree_mem always build `new Rfree_mem(Impl.X, __Sync)`, even when the native link is null. A proxy around nothing looks like a real neighbour to anyone who tests the result against null. That breaks the natural way of walking the list: the loop keeps going until something reaches into the empty wrapper. The fix is to read the native link once into a local, return null if it is null, and wrap it only otherwise. Reading the link once also avoids a second trip through Impl. I leave the setters alone; they still unwrap through the Rfree_mem cast, and null still throws there.

The same pattern appears in the other generated proxies, so I apply the same guard to their object-typed getters to keep behaviour consistent. The explanatory comments that describe the old behaviour, such as "a new wrapper on every read" when walking the list, probably need rewording once the getters can return null. A test should build a two-node list and check three things. Prev on the head returns null. Next on the tail returns null. Next on the head returns a non-null proxy whose Implementation is the native second node.